A document today cannot be created or loaded as an entity in its own right. It is abstract and does not share a base class with our other entities. It has no links to the records its Ids point at, so queries cannot bring in its type, status, locations, supplier or lines. It also lacks fields we need: the vehicle's model and licence plate, the production batch, the lay, production, dispatch, arrival, shipment and promised-delivery dates, and the planned, produced and total quantities. Document should become a concrete entity with these fields and with navigation to its related records and child collections. Callers also need a reliable way to name those navigations when asking for them to be included.

Right now `Document` is an abstract class deriving from `Entity<Guid>`. It holds a long run of nullable Ids, each paired with denormalised text such as `DocumentTypeCode` or `DriverName`, and the last one is `VehicleId`. Because it is abstract, nothing can create a plain document. It also does not sit on the same base as the other entities around it: `DocumentLineAllocation`, `Lot` and `OfflineShipment` all derive from `BaseDbEntity`, and `DocumentLineAllocation` already points back to a `Document?`. The new `DocumentModel` wraps an `_entity` and reads and writes its fields directly, so it needs a concrete, fully populated `Document` behind it.

I'll make `Document` concrete and move it onto `BaseDbEntity`. I'd rather do that than keep `Entity<Guid>` and fill the gap with subclasses, which would split one table's worth of data across types for no gain. The doc comment still promises a Guid key, and I'll check that `BaseDbEntity` really supplies one. The important rule stays: an Id and its text fields are independent properties, so setting `VehicleId` never fills `VehicleModel` or `VehicleLicensePlate`. Whoever assigns the Id also has to copy the text. I'll add the missing scalar fields next to their relatives. `ProductionBatchId` and the dates are nullable. The three quantities are non-nullable decimals, so they default to zero rather than null.

The navigations go in their own region. `RelatedDocument` refers back to `Document`. `OriginLocation` and `DestinationLocation` both target `Location`. These cases probably need explicit relationship configuration, because conventions alone may not resolve them, and I need to look at the existing model configuration and any migration this requires. The child collections are nullable lists, so callers must treat null as "not loaded" rather than "empty". For include paths I'll add a small nested static class of constants built with `nameof`. That keeps strings like "DocumentLines.Product" composable and rename-safe. I'll only add constants for the navigations callers ask for today. Any existing subclasses of the old abstract `Document` also need a look, since the type is no longer abstract.

Tests should confirm that `new Document()` works, and that each include constant matches its navigation's name. They should check that a query including `DocumentLines` together with the line's `Product` loads both. They should also check that assigning an Id such as `VehicleId` leaves its paired text fields unchanged, and that a fresh document's quantities are zero.